Several host service methods write files and XML data to paths that come from the caller, and nothing stops those paths from pointing outside the plugin's own folder. The folder data XML writer, the index file update and the XML element update should refuse any path that is not under the plugin folder and report why. Separately, some write methods report success even after an exception has been caught and logged. Callers then go on as if the data were saved. A failure should come back as failure, with the exception message in the error details.

Three spots report the wrong outcome. WriteFile and the method just before it catch exceptions, write them to the event log under "JALREMEX HOST", and then fall through to a trailing return 1. The try block probably returns on its own when it succeeds, so that trailing return is only reached after an exception. The method near the XML handling code does the same thing: it logs, then sets errorDetails to an empty string and returns 1. I will make each catch set errorDetails to the exception message. The first two will fall through to return 0, and the third will return 0 from inside its catch. The success path of the third method stays as it is. Callers that check for 1 will now see these failures, and I should look over call sites that might have relied on the old behaviour.

For paths, WriteFolderDataXML passes filePath straight to HostService.WriteDataFile. The index-update code builds indexFilePath from part of the incoming data string, runs it through ApplyCultureToPath, and appends "Data.xml". The element-update method decodes a UTF-8 byte array and runs it through ApplyCultureToPath. I will add one shared check, IsInsidePluginRoot, that confirms a path lies under the plugin root. I still need to confirm whether that helper already exists or has to be written. It should fully resolve the path, so that ".." segments and rooted paths are caught, and then compare it against the root with a trailing separator, so a sibling folder whose name shares the prefix does not pass.

The check runs after ApplyCultureToPath, because that produces the path that actually gets written. On rejection, each method sets errorDetails and returns 0 before touching the file. Tests should cover these cases: ".." escapes, absolute paths elsewhere, a sibling folder with a matching prefix, and valid nested paths that must still work. A test should also force an exception in each write method and check for 0 with a non-empty message.